When iteration over a DB2 LEAVE statement fails, the error disappears silently and the caller carries on as if nothing happened. The failure should reach the caller, marked as coming from this statement's Iterate, with the underlying error kept so it can be diagnosed.

Right now the catch block in Iterate stores the caught exception in System.gaj and copies it into E. It then builds E_1 with a message made of the TDb2LeaveStmtClass class name plus " Iterate", clears System.gaj, and leaves. E_1 is never thrown, so any failure inside the try is swallowed and the visitor keeps going. The comment even says the wrapped exception is built but never thrown. The original exception is also dropped, because E_1 is built without it.

The wrapper is already there and only needs to be used. I'll pass ex as the inner exception and throw E_1 after System.gaj is reset to null, so that global slot is still cleared. I won't use a bare rethrow, since that loses the class-name context the message is meant to add. The finally block still runs on the way out. Callers that relied on errors being silent will now see exceptions, so they probably need a look. A test should force an error during Iterate and check three things: an exception escapes, its message ends in " Iterate", and its InnerException is the original error.